Three problems in the map engine. First, when a track's or switch's TrackStatus or TrainID is set, the Updated event fires before the new value is stored. Any TrackUpdated or SwitchUpdated handler that reads the piece therefore sees the old status or train, so redraws lag one step behind. Second, loading a map whose signal has no switchOptions attribute fails, when it should simply mean no options. Third, if parsing a map file throws, the file is left open. Handlers should see current values, a missing switchOptions should be accepted, and the file should always be released.

Today the TrackStatus and TrainID setters on Track and on Switch all follow the same order. They check whether Updated has subscribers, raise it with the piece as sender, and only then assign _status or _trainID. The comments say this outright: a handler reading the property sees the previous value. The map relays Updated through TrackUpdated and SwitchUpdated, and anyone listening there wants to repaint or log the piece's current state. The old order is probably an oversight. Nothing useful comes from showing stale data.

The fix is to store the field first and then raise Updated. I thought about passing the old and new values in event args instead, but the event is raised with null args and the map relays it with the piece itself. Reading the property after the store is the natural way to get the value, and it leaves the event signatures alone. I'm keeping the existing behaviour of firing on every assignment, even when the value doesn't change, and the comments will still say so. Adding an equality check would be a separate behavioural change that nobody has asked for. The comments on all four setters need rewording so they describe the new order.

In LoadMap, the signal case reads reader["switchOptions"] and compares it to "". When the attribute is absent the indexer probably returns null rather than "", so the comparison passes and switchOptions.Split is called on null, which throws. Switching to string.IsNullOrEmpty treats missing and empty the same way, as no options, and leaves the "key,value|key,value" parsing untouched. A repeated key and an entry without a comma still throw as before, and I'll leave that alone. The controls attribute stays required, and I'm not making any other attribute optional.

The reader is created with XmlReader.Create and closed after the read loops finish. Any exception from int.Parse, bool.Parse, Enum.Parse, Dictionary.Add or a malformed document skips the Close, and the comment admits the handle leaks. I'll wrap the whole nested loop in try/finally and close in the finally. A using block would do the same thing, but try/finally keeps the explicit Close call already there and barely changes the structure. The cost is reindenting the nested loops one level. m is still returned after the finally, so a successful load behaves as before and a failing one still propagates its exception.

Edge cases: a handler that itself sets the property now sees the value it was notified about, rather than having its own write clobbered afterwards. Previously the outer setter's store would overwrite whatever the handler wrote. That is an improvement, but it is worth knowing. Callers that relied on seeing the old value inside the handler would break, and I'd want to check the UI code subscribed to TrackUpdated and SwitchUpdated for any such assumption.

The tests should pin down both behaviours. For the events, subscribe to TrackUpdated and SwitchUpdated and record ID, TrackStatus and TrainID on each call. Then set status and train on a track and on a switch, and assert the record shows the new values, including the fact that a status change arrives while TrainID is still empty. For loading, take a known-good map, strip the switchOptions attribute from a signal, load it, and assert that signal's SwitchOptions is empty rather than an exception. The reader-closing fix is harder to test directly. One way is to load a malformed file and check that it can be deleted afterwards.